When the second move-user screen opens on top of the first move-user panel, the first panel stays alive underneath it. It should close itself at that point, so that two overlapping move-user panels are not left open and the stack stays clean.

Right now the logic class registers only "PANEL_MOVE_USER_OPEN" in Init. OnOpen stores the payload as a UserItemSuc in mParam, which is null for any other payload type, and then activates the panel. The only other exit is OnClose, which is probably wired to the panel's own controls in InitEvent. So nothing outside the panel can ask it to go away. I will add a second notifier subscription in Init, paired with its removal in Remove, whose handler calls UIPanelManager.DestroyPanel on mView. I subscribe in Init next to the open event rather than in InitEvent so both behave the same way. I destroy the view directly instead of routing through OnClose, because OnClose may do button-specific work that I still need to check.

The event string is spelled "PANEL_MOVE_USER_ClOSE" with a lowercase l, which is unclear. Whoever raises it, presumably the second move-user flow, has to use exactly that string or nothing happens. That match needs a look. I also need to check how DestroyPanel behaves if the event arrives while mView is null, before the panel was ever opened. A test should raise the event and confirm the panel is destroyed. It should also confirm that after Remove the event no longer reaches the handler, and that the panel opens normally again after being closed this way.